The doc comments and inline comments in the AutoSwitcher card visibility code still describe the control levels by an old name, "Advanced". The code itself compares against ControlLevel.Full. Anyone reading the comments to learn when the Director, Current Thoughts, Decision History, Live Metrics and Zone Read Distribution cards appear gets a level name that doesn't exist. The comments should use the real level names.

In Visible, the cutoff is set by `advancedAndUp = level >= ControlLevel.Full`. The summary and two comments still say "Advanced and up" and "Below Advanced", and there is no Advanced level that I can rely on. The comparison is correct, so only the text needs to change. I'll rewrite it to say "Full and up" and "Below Full".

Renaming the local `advancedAndUp` is tempting. I'm leaving it as is to keep this a comment-only change with no behavioural risk. Its meaning is still clear from its initializer.

The note saying the checks depend on ControlLevel's numeric order still holds. Full-and-up is a subset of Basic-and-up only if Full sorts above Basic, so that part of the comment stays.

The same stale vocabulary appears elsewhere. The program monitor menu comment says "Focused" while the code checks ControlLevel.More. The effect chain comments say "Simple" while the code checks ControlLevel.Basic. Those comments get matching fixes so the whole codebase uses one set of level names. Other places still using the old names probably need a search for "Advanced", "Focused" and "Simple".

No test is needed for a comment edit. The existing behaviour is worth pinning, though. At Basic with a context attached and no session, the Director card is absent. With an active session it appears. At Full it appears along with the analysis cards.